The offline MPT parameter page shows no title when it first opens. The title appears only after the user switches language. The page should show its translated title as soon as it is initialized and keep retranslating it whenever the culture changes, so the page is identifiable from the start.

Today the page assigns PageTitle in one place only: CultureChanged, which translates _token. CustomInitialize wires up TableNumbOfRecords and subscribes CultureChanged to DtmUiViewModel.CurrentCultureChanged, but it never sets the title. The title therefore stays empty until the first culture change, and the doc comment on CultureChanged says this openly. I will set PageTitle from TranslateToken(_token) at the end of CustomInitialize, right after the subscription. I could call CultureChanged with dummy arguments instead, but a direct assignment is clearer and does not pretend an event happened. I will also reword the comment so it says the handler retranslates and that CustomInitialize sets the title first.

The file pulls in both CyraRel.HartUniversal.Dtm and CyraRel.MptSpecific.Dtm. Alongside Fdt.Dtm I am adding a using for Fdt. The sibling MSP and online pages get explicit ParameterIds aliases, so I will pin ParameterIds to the MPT namespace here too. That makes unqualified references resolve to the MPT namespace, since both namespaces probably define that name. A test should check that PageTitle holds the translation of _token right after CustomInitialize, and that it changes after a culture change.